The test class that drives login and session behaviour carries its own private polling helper. It duplicates the shared waiting helper in ProgramSetUp almost line for line. The only real difference is that the local copy respects the class's Timeout, while the shared one always polls for a fixed number of iterations. Two near-identical helpers can drift apart, and any fix made to one can be missed in the other. We want a single polling helper used across the test project, and this class must keep honouring its own timeout.

This test class has a private WaitFor. It checks the condition up to Timeout / 25 times, sleeps 25 ms between checks, and ends by asserting the condition. The shared ProgramSetUp.WaitFor does the same thing, but its loop bound is hard-coded to 600 iterations. At 25 ms per step that is roughly 15 seconds. Because of that fixed bound, the shared helper can't simply replace the local one without losing this class's Timeout, so the duplication exists only for the configurable bound.

My plan is to give the shared helper a timeout parameter, defaulting to 15000 ms, and compute the loop bound as timeout / 25. With that default, existing callers that pass only a condition still get 600 iterations, which is the same bound as today. The alternative would be to make the local helper public and point everyone at it, but that puts a general utility in the wrong place. An overload would also work, but an optional parameter keeps one body. I still need to check that the shared helper asserts the condition after its loop the same way the local one did, so failures report identically.

In this class I delete the private WaitFor and change every call to ProgramSetUp.WaitFor with Timeout passed explicitly. That covers waiting for a site in LogInToSite, waiting for a connected ClientSession in GoOnline, waiting for Offline after a bad login, and the two waits around disposing the gateway. The reflective check on StreamCloseEvent stays as it is; only the call site changes. There are a few edge cases. Integer division means a Timeout below 25 ms gives zero iterations, which leaves only the final check; that matches the current local behaviour. No new tests are needed. The existing tests should pass unchanged, though that does not pin down that the timeout is passed through correctly.